The CRM search filter loop names its loop variable `blablabla`. That is a meaningless placeholder, and it makes the filtering code harder to read and maintain. The variable should carry a name that says it holds one search record being checked against the criteria. Behaviour must not change.

The loop walks `lst`, a collection of `ERP.Clase.cBusquedaCRM_` items. For each item it sets `muestraRegistro` to true and checks every term in `arrayCriterio` against the item's `criterio` field, converted to upper case. If `criterio` is null, or any term is missing from it, the item is rejected. Items that pass are added to `gridBusqueda.Items`. The logic is fine, but the variable name `blablabla` tells a reader nothing. I'll rename it to `registro`, which fits the existing Spanish names like `muestraRegistro` and the comment about adding the record to the grid.

This is purely a local rename inside the foreach. The variable is declared there, so nothing outside the loop can refer to it and no other code has to change. I'm keeping the null check, the `ToUpper().Contains` comparison and the way `muestraRegistro` is reset exactly as they are. A test would only need to confirm that the same records still reach the grid for a given set of criteria.